When an app is released a second time, the released copy is not simply replaced. A fresh duplicate is published into the stream alongside it, so the stream ends up with two apps of the same name. A re-release should update the existing released app in place. Afterwards the stream should hold exactly one app with that name, and its id should stay the same.

In the release path, the code looks up any existing sense app in the destination stream, keeping the first match by stream. Before it checks that result, it always calls app.Publish with destStream.Id and the URL-encoded name. When senseApp is found, it then logs "Replacing app" and replaces it. Because the publish already ran, the stream gets an extra app published under the same name. Only when nothing is found should a new app be published, and that branch already records ReleaseId and saves the local properties.

The smallest correct fix is to move the Publish call into the else branch, next to the ReleaseId assignment. I could instead delete the published duplicate after the replace, but that does wasted work and leaves a window with two apps in the stream. A test should release once, change the script, and release again. It should then assert that the returned id is unchanged, that the script is updated, and that the stream holds only one app of that name.